The device-registration method that adds a newly plugged e-book device is hard to read. Its lambda parameter is named the same as the eBookDevice type, and it copies the collection into a local variable it doesn't need. I'd like this cleaned up without changing behaviour, as part of a wider tidy-up of redundant locals.

Right now the method checks PluggedDevices with FirstOrDefault, using a lambda parameter called eBookDevice. That is exactly the name of the type whose static CreateAsync is called a few lines later. It compiles, but a reader has to stop and work out which eBookDevice is the instance and which is the type. So I'll rename the lambda parameter to pluggedDevice. The method also assigns this.PluggedDevices to a local _pluggedDevices only to call Add on it once. I'll call Add on this.PluggedDevices directly.

Behaviour stays the same. The local only referred to the same collection, so the add still lands there. It is now read after the await rather than before, so this only differs if PluggedDevices were reassigned during the await. If CreateAsync throws FileNotFoundException, nothing is added, as the comment says. A test should check that a new ID adds exactly one device and that a duplicate ID adds none.